The animator-state checks in the library prop scripts keep the current state in a local called `BrightnessT1`, which has nothing to do with brightness. This misleads anyone reading or changing the interaction logic. Give that local a name that says what it holds, and keep behaviour exactly as it is.

In RevolvingDisplay.Update I read `GetCurrentAnimatorStateInfo(0)` into a local named `BrightnessT1`. I check `IsName("LeftBooks")` to clear or set `canTrigger01`. Then I reuse the same local for layer 1 and check `IsName("RightBooks")` for `canTrigger02`. The name has no clear meaning here, and it hides that the variable is just the animator state of whichever layer is being checked. Printer and TurnPage use the same name for the same purpose. MoveMouse uses `currentAnimatorStateInfo` instead.

I'm renaming it to `stateInfo` everywhere so the prop scripts read the same way. I'll do the rename in RevolvingDisplay, Printer, TurnPage and MoveMouse together rather than fix one file. I keep the single reused local across both layers, since splitting it wouldn't change behaviour. Nothing outside each method refers to these locals, so a compile is enough. It should still be worth a quick play check that both sides of the display can spin at once and re-enable afterwards.